Saving from this form no longer shows "保存成功!" even when the save works. The form treats only "1" as success from nxyDbUpdate_BindingSource. The save helper now reports success as "ok", so a good save falls into the error path. Both save paths should recognise success again.

The form has two save paths. Each ends by calling nxytab.nxyDbUpdate_BindingSource() and comparing the returned string to "1". On a match it shows "保存成功!". The comment on the second path says any other string is shown as the error text. Success is now signalled as "ok", so "1" no longer matches and a successful save reaches the error branch. That branch would probably display "ok" as if it were a failure. The fix I want is to compare against "ok" in both places and update the comment to match. I'll keep the string-result design rather than reshape the API, because the message-on-failure behaviour relies on it.

I still need to search the rest of the project for other callers that compare this result to "1". They would be broken in the same way and need the same update. A test should confirm that a successful update shows "保存成功!" from both paths. It should also confirm that an error string from the helper is still shown as the error text.